In the dictionary-cleaning code of PdfDocument, the local helper that lazily makes a shallow copy of a dictionary before the first modification is named Place. The name gives no hint that it returns a writable copy, so every call site reads oddly and the copy-on-write intent is easy to miss. The helper should get a name that says it yields a dictionary that is safe to modify, and all its uses should follow. Behaviour must stay exactly the same: the same keys are stripped or replaced under the same conditions, and null is still returned when nothing changes.

Inside the cleaning routine, a nullable CosDict named copy starts out null, and a local function returns copy ??= dict.ShallowCopy(). Every modification goes through that function. That covers removing AA, removing A, Next or OpenAction when they point to a forbidden action or hold a forbidden action dictionary, and removing the image-related keys and an Interpolate that is true. It also covers dropping TR, dropping TR2 unless it resolves to the name Default, and storing sanitized nested values returned by Cleaned. At the end copy is returned, so a dictionary that needs no change yields null. The mechanism is sound. The problem is the name Place, which says nothing about copy-on-write, so "Place()[key] = null" reads as if it wrote into something unrelated.

I'm renaming the local function to Writable, since what callers get is a dictionary they may write to, created only on first need. I considered making the copy eagerly and comparing at the end, or passing a flag around. Either would change allocation behaviour and the null-means-unchanged contract that the comment above the function documents, so a plain rename is the right size. The function is local, so nothing outside this method refers to it and no other code needs updating. I only have to make sure every call site in the method uses the new name, including the one in the loop over dict.Entries that stores sanitized values.

No logic changes, so the existing tests should already cover the behaviour. The cases that matter are these: a clean dictionary still returns null, and a dictionary with several offending keys still gets exactly one shallow copy with all of them removed. A nested sanitized value should also land in the copy, while the original dict stays untouched.